The teleport category that says whether relocation items are the ordinary ones or the ones that move a city to the throne kingdom is declared inside the WorldKingdomsBattleAllianceBlock UI block. Any code that wants to say "default" or "throne" has to reach into that view class to name it. This couples unrelated dialogs, such as the world location dialog, to one block's internals. The category should stand on its own as a plain domain type that any code can use. The blocks that are shown, and the messages they carry, must not change.

WorldLocationDialog builds "cannot relocate" notices by resolving WorldKingdomsBattleAllianceBlock through IoCSetup.Resolve. It passes an object array that holds a language string and a category written as WorldKingdomsBattleAllianceBlock.TeleportCategory.Throne or .Default. There are four such places. One passes Throne, with the Jotunheim relocation message. Three pass Default, with the clan-members item message. Once the enum becomes a standalone type, each of these references shortens to TeleportCategory.Default or TeleportCategory.Throne. The string, the order and the meaning stay the same.

The main risk is that these arguments go through an object array. If the container matches constructor parameters by type, the compiler will not catch a mismatch. Suppose the block's constructor still expected the nested enum while callers passed the top-level one. Resolution would probably fail at runtime, or pick the wrong overload, and nothing would flag it at build time. So WorldKingdomsBattleAllianceBlock itself has to drop its nested declaration and take the top-level enum in its constructor and fields. Every other caller needs the same update. The new file shows no namespace, so I still need to check that the type is reachable from everywhere it is used. I could keep the nested enum and add an alias. That would leave the coupling in place, so I am moving it out. The MarchValue enum being split into its own file looks like the same kind of tidy-up, but this file does not use it.

A test should resolve the alliance block with each category, Default and Throne, through the same object-array path the dialog uses. It should assert that resolution succeeds and that the block keeps the category and message it was given. That pins the constructor signature to the new type.